The queued-operations base class and the types used with it, sFs and OperationStep, now live in the SourceControlActions namespace and are no longer reached through the short yK alias. YBha still refers to them as yK.QueuedOperationsManager, yK.sFs and yK.OperationStep. The class should build against the new location and keep its behaviour. Refresh still names no side, commit still runs from database to source folder, and the unsupported overrides still throw.

YBha derives from the queued-operations manager. It sends refresh to a pBhg synchronizer and commit to an lBl3 synchronizer, building an OperationStep for each. Refresh is Refresh with None as both source and target. Commit is Commit from Database to SourceFolder. The override that takes a database comparison throws NotSupportedException. Now that the base class lives in the SourceControlActions namespace, every yK-qualified name here is stale: the base type, the sFs parameters of qEQ1, oEQa and rEQX, and the two OperationStep constructions. A using directive for SourceControlActions could work. However, the rest of this file already qualifies these types, and a bare OperationStep or sFs might clash with same-named types from the other imports. So I'll swap the qualifier one for one and leave everything else alone.

The override names are unclear: qEQ1, oEQa and rEQX here, against ExecuteGetLatest, ExecuteRefresh and ExecuteCommit in the new base. I still need to confirm that these overrides really bind to those abstract members, that sFs and OperationStep are reachable under SourceControlActions, and that the enum arguments keep their meaning. Other users of the yK alias probably need the same update. A test should pin down that refresh and commit pass the same operation and locations as before, and that the database-comparison override still throws NotSupportedException.